In the match-clearing code of `Puzzle`, the flag that ensures only one flyup shows the match score is named `isFirst`. It actually becomes true after the first launch, so the name reads backwards. Rename it so the code states its real meaning, with no change in behavior.

When matched cells are cleared, `Puzzle` launches a flyup for each one through `flyups.Launch`. The first launch carries `addPoints`, which has already been scaled by `CharacterManager.Instance.matchCollectionPointsMultiplier`. Every later launch gets 0f, so the score appears only once. The flag that controls this starts false and is set true right after each launch. It therefore means "points have already been shown," yet it is called `isFirst`. The ternary `(isFirst) ? 0f : addPoints` reads as "the first one gets zero," which is the opposite of what happens. That is easy to misread and to break later.

I'm renaming the flag to `pointsShown` and leaving the logic alone. I prefer a rename to inverting the flag and swapping the ternary arms, because inverting adds risk for no gain. Both launch branches, the one in the first loop and the one guarded by `isMatched`, use the flag, so both need the new name. The existing comment already describes the intended behavior correctly. A useful test clears several matched cells and checks that exactly one flyup receives the nonzero score.